The History screen behaves inconsistently because it goes through a tangle of look-alike helpers. Calendar redraws take two different paths depending on the period: Month and the "TextUse" tap use one, while Day, Week and Year use another. Message popups come from differently named dialog calls whose names contradict the buttons they ask for. Each label goes through its own translation routine. The check that pauses video when leaving the screen may not match the player's actual mode. Every period and popup should behave the same way, so the screen is predictable and maintainable.

Right now the button handler in `SceneHistory` branches on `currentPeriod`. Day, Week and Year call `RenderDriveDays`, while Month calls `RenderParkDays`. The `TextUse` tap, which only fires while `calendarPanel` is active, also calls `RenderParkDays`. The flag passed differs too: Month and the `TextUse` tap pass true, and the other periods pass false. So the kind of calendar the user gets depends on which period they happen to be in. I want a single `RenderCalendar(date, flag)` that every branch goes through. Each branch keeps its own date (`dayDate`, `weekDate`, `monthDate`, `yearDate`, `selectedDate`) and its existing boolean, so Month and the tap still pass true and the rest still pass false.

The message popups are muddled in a similar way. One branch calls `SceneMsg.Open` with `YesNo`. Another calls `ShowOkDialog` with `MessageButtons.YesNo`. `ButtonRate` calls `ShowYesNoDialog` with `MessageButtons.Ok2`. The function names contradict the button argument, so I'll route all three through `SceneMsg.Open` and let the `MessageButtons` value decide. The callbacks stay as they are: null, `ShowLoadingView`, and `OnDeleteAllRequested`. The translation calls (`TranslatePanelDash`, `TranslateLabelSnapshot`, and the others used in the sibling partial files) should all become `TranslateEscapedNewline`. That way the same key renders the same way wherever it appears.

The unload guard currently pauses only when `IsVideoPlaying()` is true. The pause exists so video does not keep running once History is gone. The state that matters here is probably the preview-play mode, so I'll test `IsPrevPlayMode()` instead and keep the `PauseVideo()` call itself. I still need to check that `IsPrevPlayMode` is true in every state where playback can outlive the scene.

This is more than one file's worth of work. The other `SceneHistory` partials have to agree. `ViewPeriod` becomes `ChartPeriod`, which is the type the switch here already uses. The distance scaling helpers `ApplyScale266` and `ApplyScale1744` collapse into `ConvertMilesToKm`. `FromLegacySeconds` becomes `FromUnixSeconds`. `ShowSelectedDate` becomes `LoadDay`, and the summary texts use the renamed `TripDatabase` and formatting helpers. Folding the two scale helpers into one may change the chart bar heights, so I'll need to compare a week and a month chart before and after. The same goes for the trip start and end times shown in the preview title.

For tests, I want a case for each of the four period branches and the `TextUse` tap. Each should confirm that the single calendar renderer receives the expected date and boolean. I also want dialog tests showing that the `YesNo` and `Ok2` popups open with the right buttons and callbacks. A leave-scene test should pause exactly when the player is in preview mode and leave it alone otherwise.